Station chainages come out too small when some records of a station have no matched point. Each record's chainage and the station's mid chainage are the sum of matched chainages divided by all records, not by the matched ones. When nothing matches, the chainage each record already has is overwritten with zero. The values should be the mean over the matched points, and records should keep their own chainage when no point matched. Separately, failures from saving level close loops are silently ignored, so processing carries on as if the save had worked.

After the per-record loop, dk holds the accumulated chainage of the matched points, probably counted in leftCount and rightCount. The code then overwrites every record's SABIStaDK with dk divided by resultInfos.Count, and sets CP3SBIMidDK the same way. Those two counts differ whenever a record has no match. Unmatched records add nothing to dk but still raise the divisor, so the mean is pulled toward zero. When no point matches at all, dk is probably zero, and every record loses the MidChainage value set earlier. The comment claiming the zero guard can never be hit is true only of resultInfos.Count, which is the wrong thing to guard.

I compute matchedCount as leftCount plus rightCount and divide by that in both places. I add matchedCount > 0 to the loop condition instead of guarding each assignment, so with no matches the loop does nothing and the MidChainage values stay. The station header uses the same guard, so CP3SBIMidDK is not set in that case rather than being set to zero. I still need to check that leftCount and rightCount count exactly the points that feed dk. If they don't, the mean is still wrong.

The close-loop path has a related bug. Both calls to SaveLevelCloseLoop discard the result, and the next line checks vo.IsSuccess() on whatever vo held before. A failed save therefore never returns early. Assigning the result to vo makes the existing check work, in both the per-loop branch and the max-close-loop branch.

Tests should cover these cases. Two matched records at 100.5 and 101.5, plus one unmatched record, should give 101.0 for every record and for the mid chainage. With no matches, every record keeps its MidChainage value and CP3SBIMidDK is left unset. A failing SaveLevelCloseLoop should make the caller return that failed result.